The X-shaped band outline draws wrong on its right side. The right-hand band ends sit near the horizontal centre, not out toward the right edge, so the right arms come out stubby and the outline is lopsided. The left-hand ends look correct. The right-hand ends should mirror the left-hand ones about the vertical centre line, for every bounds width and adjustment value. This matters because the shape should look symmetric when scaled or adjusted.

The polygon is built point by point. Points 0, 8 and 9 place the left-hand band ends at offsets from OriginX using single_adj2 plus or minus single_a1. The right-hand ends, points 2, 3, 5 and 6, are placed at bounds.Width / 2 + single_adj2 plus or minus single_a1. That measures the inset from the centre instead of from the right edge, so those ends sit off by half the width less twice single_adj2. The two positions only agree when single_adj2 is exactly a quarter of the width, which is probably why the bug is easy to miss at some settings.

The fix is to measure the right-hand ends from the right edge, at bounds.Width - single_adj2. The sign on single_a1 already flips relative to the left-hand ends, because mirroring reverses the horizontal offset. Point 0 at adj2 + a1 mirrors to Width - adj2 - a1 for point 2, and point 9 at adj2 - a1 mirrors to Width - adj2 + a1 for point 5. The y coordinates already match their left-hand partners and stay as they are. So do the centre notch points 1, 4 and 7. I am not adding a separate mirroring helper; correcting the four expressions in place keeps them parallel with the left-hand ones and is easy to read.

A test should build the shape at a few widths and adjustment values, including ones where single_adj2 is not a quarter of the width. It should check that each right-hand end point is the horizontal mirror of its left-hand partner, so the x values sum to 2 * OriginX + bounds.Width, with equal y values.